The view models in the SELLO view layer raise property-change notifications through a lambda that takes the view model itself as its parameter, for example i => i.Ustawienia. This form depends on a generic, self-typed notification helper. It does not match the parameterless form used elsewhere, such as in the GLS configuration view model. The view model for package and product properties, creators and external fields should raise its notifications the same way. The project then has one consistent pattern, and bindings to Ustawienia, the available and selected package and product properties, the external fields and Tworzyciel keep updating as before.

Each property setter in this view model checks for equality and returns early when nothing changed. Otherwise it stores the new value in its backing field and calls OnPropertyChanged with a lambda whose parameter is the view model instance, i => i.Ustawienia and so on. That overload probably comes from a generic base class that knows the concrete view model type. The GLS settings view model is moving from RaisePropertyChanged(x => x.Ustawienia) to OnPropertyChanged(() => Ustawienia), so the shared base is probably settling on a single parameterless expression overload. Once the self-typed overload is gone, this file stops compiling unless its calls change too.

I am switching every setter to the closure form, () => PropertyName, and leaving the setters' logic as it is. I am not switching to nameof. Some model classes already use it, but the view models are settling on the expression overload, and mixing styles within one file adds noise. The expression still names the property, so renames stay refactor-safe. The helper has to read the member name from the closure body; () => Ustawienia compiles to a member access on the captured this, so the name should come out the same. I still need to check that the base class really offers the parameterless Expression<Func<T>> overload, and whether the old generic overload or the class's generic base parameter should be dropped.

Since only the notification syntax changes, the behaviour to pin down is that each setter still raises PropertyChanged exactly once with the exact property name when the value changes, and not at all when the same value is assigned. A test over all eight setters, from Ustawienia and the Dostepne and Wybrana package and product properties to the external fields and Tworzyciel, covers that.